The announcement banner works only when client code pushes text into it directly. Announcements the server sends never show up. Server notices, both the normal scrolling ones and the emergency ones that stay up for a set time, should reach the banner, so players actually see what the operators broadcast.

Right now CommonUI builds the AnnounceTips object, adds an AnnounceTipsControl to it, and keeps the control only in a local variable. The existing test finds it with GetComponentInChildren and calls Push on it. Nothing in the logic layer listens for an announcement message from the server, so the banner can only be fed from inside the client. I'll add a notify body that carries a type and a text, register it against CMD_CHAT_ANNOUNCE_NTF in the protocol table, and have ChatLogic attach a handler in RegistLogicMsg. The handler forwards to the banner's Push. ChatLogic then has to be listed in LogicManager, or its handler never gets registered.

The handler needs a stable way to reach the banner, so CommonUI should store the control in a field and expose it as an AnnounceTips property. A child search on every message would do the same job less cleanly. The test should then go through the real dispatch path. It sends one Normal and one Emergency notify and checks that the normal bar text reads "news". The rest of its existing assertions stay, so they still pin down how emergencies behave and that a tap dims the banner.